The BLE PC-link connection class misbehaves during scanning. The online device list fills with duplicate MAC entries every time the device watcher reports an update. The broadcast device lists used by the paired and unpaired scans are changed from advertisement callbacks while the scan methods clear and read them, which can crash or give inconsistent results. If fetching paired devices throws, the blocking scan calls spin forever. BluetoothLE device objects opened for each advertisement are never released. Scans should return stable, duplicate-free results, always finish, and not leak device handles.

Right now `_deviceWatcher_Updated` resolves a MAC through `MeterCmdUtil.find_MAC_Address_for_Unpair` and adds it to `_OnLineDeviceList` unconditionally. That means every update event for the same device appends another copy. The handler runs on the watcher's thread, not the caller's, so the list is also being written from a thread other than whoever reads it. I'll make the add conditional on `Contains` and do both the check and the add under a lock on the list. Otherwise two near-simultaneous updates could both pass the check.

The broadcast lists have the same race in a worse form. `AddDeviceForPair` and `AddDeviceForUnPair` are async void callbacks driven by advertisements. They add to `_BradcastDeviceList_forPair` / `_BradcastDeviceList_forUnPair` whenever they happen to complete. Meanwhile `getOnLinePairedTeldalorDevice` and `getUnPairDevice` clear those lists at the start and later hand them to `Distinct_TeldalorList`, which enumerates them. A `List<T>` modified during enumeration throws, and a concurrent Add racing a Clear can corrupt it. I'll lock on the list instance itself around the Clear, the Add, and the Distinct call. The list references look like fields that are never reassigned, so they work as lock objects without adding a separate sync field. That is probably true, but I should confirm no other code swaps them out. I'm keeping the locks narrow: Distinct builds a new list, so once it returns the rest of the method can work on the copy without holding anything.

The dedupe check before the Add in those callbacks (`b_BradcastDeviceList_forPair`, computed earlier) still runs outside the lock. So a duplicate can still slip in between two callbacks for the same device. That's acceptable because `Distinct_TeldalorList` already removes duplicates when the list is read; the lock only needs to protect the structure itself.

The blocking pattern in both scan methods is a `Task.Run` that awaits `getPairedTeldalorDevice()` and then sets `bWait = false`, while the caller sleeps in 10 ms steps until the flag flips. If the await throws, the flag is never cleared and the caller hangs forever. Wrapping the assignment in try/finally guarantees the flag is reset. `tmp` then stays null, and the existing `tmp != null && tmp.Count != 0` check already handles that case. I'm not rewriting the loop as a proper wait or making the flag volatile. Both would be better, but they change the public synchronous shape more than I want right now, and the finally fix is the part that prevents the hang.

Each advertisement callback gets a BluetoothLEDevice from the address and never disposes it, so handles pile up during long scans. After the name and id have been copied into the `TeldalorDevice`, the object is no longer needed, so I'll call `Dispose()` at the end of both callbacks. One thing still needs a look: the code just before the dispose. If the device lookup can return null for an address that disappeared, the existing property access would already throw, so the dispose adds no new null risk. But it won't run on that path either.

For tests: firing the updated handler repeatedly for the same id should leave exactly one MAC entry. Running the scan methods while a background loop keeps invoking the add path should never throw a collection-modified exception. If `getPairedTeldalorDevice` is made to throw, both scan methods should still return rather than block, giving results based only on the broadcast list.